Across the game code, tile entities are picked out by testing their type against a bare 0, and some factories assign that 0 too. Nothing says what the 0 means, so it is hard to read, search for, or change safely. The "this is a card" type should be expressed by one shared, named value everywhere.

This file filters entities in two places, counting a seat's hand tiles (owner OWNER_GAME_PLAYER_1 plus t_player_id) and collecting a player's peng tiles (OWNER_P1_PENG plus curPlayer). Both filters use `e.hasType && e.type.value == 0`. The same literal 0 also appears in the dealing, flower-draw, click, hover and forecast code, where forecast entities are created with AddType(0). Because of this, the meaning of "type 0 is a tile" lives in nineteen scattered places, and a typo or a future renumbering would fail silently.

I'll give that value a name in ConstData, next to the OWNER_ constants these filters already use, and replace the literal at every check and every AddType call in the same pass. Leaving one behind would split the definition. The value itself stays 0, so behaviour does not change. A test should check that the hand and peng queries return the same entities as before, and that forecast entities still match these filters.